The application-item type used in the handler base class and its subclasses has an unclear name, XNI, which makes the code hard to follow. References to it should use the descriptive Pelvedor.ApplicationItem instead, so readers can tell what is being passed around. Behaviour must not change.

Today GIU<TItem> declares TVI and YVI, and exposes TZI, all taking an XNI. TZI also assigns that item to ApplicationItem when the instance is an HD handler. The name says nothing about what the object is, although subclasses use it as an application item: they index it, read Id and BV, and look it up among XU.Items, as static helpers do among BI.Items. So I am renaming every use of XNI to Pelvedor.ApplicationItem. I am not adding an alias, because two names for one type would keep the confusion alive.

Since the base class's abstract and virtual signatures change, every override of TVI and YVI must change with them or it stops compiling. The same goes for the ApplicationItem properties that implement HD, and for the helper methods, locals and lambdas that hold these items. The compiler will catch any I miss. HD's own declaration of ApplicationItem probably needs the same update. A full build is the real check here, plus the existing tests passing unchanged, because no behaviour moves.